Restoring a company from an uploaded backup file is not tested the way clients actually use it. That means a multipart GraphQL upload with no preflight header, followed by listing, naming and downloading the backup. Meanwhile the services layer keeps an on-demand "back up now" routine that no client needs. We want the upload-and-restore flow covered end to end and the unused backup path gone.

Today the backups service has `RunBackupNowAsync`. Its summary says it dumps the company database with pg_dump, but it builds a `-d … -f` argument string and hands it to `ExecutePSQL`. It then stamps the metadata header, wraps the file in a `CompanyBackup` and logs `company_backup_created`. The only thing exercising it is a core test that backs up a company and then calls `CompaniesService.AddWithBackup` on the file. So the restore coverage depends on this routine rather than on the upload mutation clients use. I am removing the method, the test and its now-unused `System.IO` import. Before that I need to check that no mutation or scheduler still calls it.

In its place, a GraphQL test builds a backup file the way the program's backups start: the metadata header, then pg_dump's script. It posts that as a multipart `companyAddWithBackup` request without a preflight header, as HotChocolate 12 accepted. The test should pin down four things. There are no errors. A seeded customer appears in the restored company, which needs waiting for because restore runs asynchronously. `companyBackups` lists exactly `restore.pgsql`. `companyBackupName` resolves it, and the file downloads.